Several error paths in the SAP GUI automation layer swallow failures. When reading a UI element property or setting an element state fails, an exception object is constructed but never thrown, so callers get an empty string or a default result as if everything worked. Separately, a failure while collecting matching nodes aborts the polling lookup at once, even though time remains before the timeout. Failures should surface to callers, and lookups should keep trying until the timeout.

In the property-read and state-setting methods, the catch blocks call `new SapOperationException(...)` without `throw`. That statement only builds an object and discards it. Execution then falls through to `return string.Empty` or `return result`, or the method simply returns, so real errors look like valid empty values. The fix is to add `throw` in each of these places. In the catch that also logs `ex2`, I pass `ex2` as the inner exception so the original cause stays attached. That assumes `SapOperationException` has a constructor taking an inner exception, which I still need to confirm. Callers that relied on getting an empty value back will now see an exception, so their handling probably needs a look.

The node-collection loop polls with a stopwatch against timeout `t` until `list` is non-empty. Its catch does `throw ex`, which loses the stack trace and ends the polling on the first transient error. I want a failed pass to be retried and to rethrow with a bare `throw` only once `stopwatch.Elapsed >= t`. Tests should check two things. A failure that happens once and then clears should still yield nodes. A failure that persists should propagate after the timeout with its original stack.